Links in the embedded browser window that try to open a new window are not being handled. They open in a separate Internet Explorer window instead of the application's own browser form. Those links should open in the application's browser dialog. The form for each link should be properly cleaned up once the user closes it.

The browser form already has an axWebBrowser1_NewWindow3 handler. It cancels the request and shows the URL in a new frmBrowser dialog. However, the designer code in InitializeComponent never subscribes it to axWebBrowser1's NewWindow3 event; only WindowClosing is wired there. So the handler never runs, and the control falls back to its default behaviour of opening a new window. The fix is to add the subscription next to the WindowClosing one. I'm not rewriting the handler or hooking a different event, because it already does what is wanted.

Once the handler does run, it shows a modal dialog that is never disposed. A form shown with ShowDialog is not disposed when it closes, and each nested new-window request creates another form that holds an ActiveX browser control. Wrapping the dialog in a using block releases it after it closes. Nested popups still work, because each dialog's own handler opens a further dialog. A test should check that a target=_blank link or a window.open call opens frmBrowser with that URL and that no external window appears.